The settings view has a Save command, but pressing Save does not store anything. Changes to minimize-on-connect, toast display, background transparency and opacity, the app launchpad, the language, and run-on-startup are lost. A language change should take effect after saving. Run-on-startup should only be written when the user is allowed to manage it and has actually changed it. After a save, the form should treat the saved values as the new baseline, so later edits are compared against them.

The view model holds the pending edits in _dirtySettings and the last stored values in _savedSettings, and it exposes SaveCommand. Nothing in this file writes those values out yet. I'm adding an OnSaveCommand handler that copies the display preferences into the UISettings singleton and calls Save once. The launchpad flag is only written when IsShowAppLaunchpadEnabled is true, so a hidden option cannot overwrite the stored value. The language is mapped through GetLanguageLocale and written only when that gives a non-empty locale that differs from uiSettings.Language. I pass that same flag to Save so it can probably tell a language change apart from a plain save.

Run-on-startup belongs to the client SDK, not UISettings. I call SaveUserPrefClientRunOnStartup only when _isClientStartupManagedByUserEnabled is set and the value differs from _savedSettings. The call goes through App.SdkDispatcher.BeginInvoke, the way the other view models call the SDK, so the UI thread does not block. I capture the bool in a local before the lambda so it does not read _dirtySettings later. Then _savedSettings becomes _dirtySettings. If the settings object is a reference type, both fields now point at the same instance, and that needs a look.

RelayCommand is ambiguous across the imported namespaces, so I alias it to the UIPluginApp version, as the sibling view models do. I still need to check where SaveCommand is constructed and wired to this handler. A test should cover three things: an unchanged or empty locale does not rewrite Language, the launchpad value is ignored when disabled, and the SDK is called only on a real startup change.